Several shared helpers have unreadable names and sit in namespaces unrelated to the product: the file-extension check, the application-data path builder, the recent-items list factory and the warning message box. Code that calls them is hard to follow and review. They should have meaningful names in the product's namespaces, with behaviour unchanged.

In this filter, a notice is shown only for existing files whose name ends with the extension taken from `Resources.StringTable.GetText32()`. That check goes through a fully qualified helper whose namespace, class and method names are all unclear. The helper itself is a case-insensitive `EndsWith` using `StringComparison.OrdinalIgnoreCase`. The converter's `Support` method calls the same helper. The name hides what the condition does, so the comment next to it has to explain it instead.

I could inline `fileName.EndsWith(...)` here. But the check is shared with `Support`, so I would rather give it a clear name in one place. I am moving it to `GalroNix.Framework.IO` as `FileNames.HasExtension` and adding that using directive to this file. The method body stays the same, so case handling does not change. It still matches on any suffix, so whether a leading dot is needed depends on the string table entry. The other helpers get the same treatment, and their callers in other files need updating too. A test should check that a mixed-case name matches, that a different extension does not, and that the notice logic still fires only for matching files.